The sky's interface script does no per-frame work. The loading screen never reaches its second step once the sky scripts have started. Mouse input is never pumped. The interface controls never get laid out, so they don't animate. The sky UI should step the loader, handle pointer input, and lay out and animate its visible controls every frame.

Right now this class only exposes an Opened property that forwards to realityPlane. There is no Update method. That leaves three things with no owner. RunApplication's loading sequence has nothing to trigger the step that should happen after the sky scene's scripts have all run Start. MouseManager never gets its per-frame Update, so clicks, moves and touches never reach controls. The Control children under the interface object are never laid out, which means their positions and alpha animations sit frozen. The first Update in Unity runs after every Start in the scene, so a one-shot bool on that first frame is a simple place to call RunApplication.Step() exactly once. That avoids a coroutine or a separate script.

For layout, I'd loop over the direct children. I'd call Layout(null) only on ones that have a Control component and are activeSelf, because inactive panels shouldn't be laid out. Tests should pin several things. The loading screen should close once the sky loads, with Step called once and not every frame. A mouse press at a screen point should reach the control under it. A root control anchored BOTH_SIDE should size itself to the screen divided by PixelScale. Deactivated children should be skipped.